Two tests in the EzDisplay UI test fixture grab pixels from the screen. Each one first pumps the message loop so pending paints settle, then copies the pixels into a bitmap. Drawn reads a control's middle line, and the resolution test reads one grid cell after the grid is redrawn. Each writes out the same pump-then-copy steps, so a fix to one can miss the other. I want a single shared way for tests to read what the screen shows in a rectangle after painting settles. Existing assertions must keep behaving as they do now.

Right now Drawn calls Ui.Pump(() => false, 500) and works out the control's screen rectangle from c.Parent.RectangleToScreen(c.Bounds). It then makes a bitmap one pixel high and calls CopyFromScreen on the row at r.Top + r.Height / 2. It scans that row for any pixel that is not white. The resolution test does the same thing by hand. It pumps for 500 after ChooseResolution(1), gets a cell point through PointToScreen(Cell(8, 10)) on the selected tab, copies a 1 by 1 bitmap from there and checks it is black. Both depend on the wait coming before the copy. That ordering is only kept by convention, written out in two places.

I'll add a protected helper on the base fixture that takes a screen Rectangle. It pumps for the same 500 and returns a fresh Bitmap of r.Size filled by CopyFromScreen from r.Location. The caller owns the bitmap, so both call sites wrap it in using, as they do now. Taking a Rectangle, not a point and a size, suits both callers. Drawn builds its one-row rectangle from r.Left, the middle row, r.Width and height 1. The cell test uses new Rectangle(cell, new Size(1, 1)).

One change in order: the pump in the cell test now runs after the cell point is computed, not before. PointToScreen doesn't depend on paints finishing, so that should be harmless, but I'll keep it in mind if the test turns flaky. Drawn likewise now gets the control's rectangle before pumping. A zero-width control would make new Bitmap throw, the same as the current code. No new test is needed, because the existing tests that assert through Drawn and the "the grid is not redrawn" check still exercise the path. They should keep passing unchanged.